In the stroke-based integrate chart, series legends and names do not carry the correct per-well value, and the fetcher ignores the stroke count typed by the user, so a count like 10000 still cuts each series at the old window. Both the legend value and the stroke window should follow the user's input and the selected well.

Today the redraw path sets the base axis whole and visual range from 0 to StrokeCount. It never passes that count to m_dataFetcher, so the fetcher probably keeps a default window and series stop short of what the user entered. I'll assign m_dataFetcher.StrokeRange = StrokeCount right after the axis range, before series are rebuilt, so the axis and the data agree. Also, in the branch that loops over divideDS.DataSource to build legends, LegendColumnIndex.WellName is never set. Legend values, such as the DMEA value at each pump start that ends the series name after the last '-', are therefore probably read for the wrong well or none.

I'll set LegendColumnIndex.WellName from m_dataFetcher.StrokeIndex.WellName before that loop. The XY unit needs the same fix, using whichever of XIndex or YIndex drives the axis. Tests should enter 10000 in txtStrokeCount and check that the points stop within STKC + 10000. They should also check that each series name ends with that start's DMEA, for both the time and the stroke variants.